In the recruitment app's menu, "About Us" is currently the last entry under the Recruiting section, alongside Welcome, The Opportunity and Membership Benefits. It belongs on the top level instead, next to Recruiting, Training and Company News, so people can reach it directly without first opening Recruiting. Recruiting should keep only its three recruiting entries. The tests that describe the home screen and the Recruiting menu should reflect this.

The home view model builds RecruitmentRoots as Recruiting, Training and Company News. Recruiting's Items are Welcome, The Opportunity, Membership Benefits and About Us, and opening the Recruiting menu lists those same four as MenuRows. The need is a menu reorganisation: About Us should become a fourth root, after Company News, rather than a child of Recruiting. The structure probably comes from seeded menu data or wherever the roots are built. That source still needs a look, because the change belongs there and not in any view-model code that special-cases About Us. Moving the entry in the data keeps one source of truth for both the home screen and the menu page.

In the tests, I update the expected root sequence to end with "About Us" and drop it from Recruiting's children, both in RecruitmentRoots[0].Items and in the opened Recruiting page's MenuRows. Assert.Equal on the sequences pins the order, not just membership. The checks that the first row is a video and the second is a root stay as they are, since the first three entries are unchanged. I should also check whether any test opens About Us by navigating through Recruiting, because that path no longer exists.